The HardLight blend mode in the colour-overlay adjustment duplicates the Overlay formula by hand instead of being defined as Overlay with base and overlay swapped. The two can silently drift apart. HardLight should follow from Overlay by definition, with identical results.

Right now the `Blend` switch computes HardLight inline: when `_o < 0.5f` it returns `2f * _b * _o`, otherwise `1f - 2f * (1f - _b) * (1f - _o)`. Overlay computes the same two expressions but tests `_b < 0.5f`. Since both products are symmetric, HardLight is exactly Overlay with its arguments swapped. That is the standard definition, but the code only encodes it by copying the formula and changing the condition. If someone later adjusts Overlay (clamping, a different threshold), HardLight won't follow.

I'll have HardLight call `Blend(_o, _b, CAData_ColorOverlay.BLEND_MODE.Overlay)`. This recursion is one level deep and ends in the Overlay case, so there is no loop. The output for every input, including the `0.5f` boundary, stays identical to today's. A test should check that HardLight(b, o) equals Overlay(o, b) over a grid of values, including 0, 0.5 and 1, and should match the old inline formula. Nothing else in the switch needs to change.